In the single-select customer panel, paging and search misbehave. Pressing "previous" on page 1 requests a page 0 instead of staying on page 1. Typing a search term keeps the current page, so a narrower result can come back empty. When a query returns no customers, the previous rows stay on screen. The list should always match the latest query.

`PreviousPage` assigns `pageIndex = pageIndex-- >= 1 ? pageIndex : 1`. The post-decrement compares the old value but leaves `pageIndex` lowered, and the true branch reads that lowered value. From page 1 the check passes and the request goes out with page 0. I am replacing it with a plain conditional, `pageIndex > 1 ? pageIndex - 1 : 1`, which steps back one page and stops at 1. The search listener on `searchInput.onValueChanged` passes the current `pageIndex`, so after paging forward, each keystroke queries a later page of the filtered set. I am resetting `pageIndex` to 1 before that call. Nothing else about the request changes: same page size of 10, same callback.

In `SearchCallBack`, surplus pooled items are only hidden inside the branch that fills the list. When that branch is skipped, probably because the result is empty, `_buttonPool` entries from the last query stay active. I am adding an else branch that hides every pooled item, guarded by a null check on `_buttonPool`, since the pool may not exist before the first fill. Tests should check three things: "previous" on page 1 requests page 1, a text change requests page 1, and an empty result leaves no visible rows.